The check that ECC is disabled, which reads the feature byte at address 0xB0 and tests bit 4, uses a local named ReadV. The name says nothing about what the mask means. Rename it so the check and its error message read clearly. Behavior stays the same.

Right now the method fetches the feature byte at 0xB0 into byteV and logs it. It then masks the byte with a local called ReadV, set to 0x10. If that bit is set, it throws a ViperException with DriverRegionVerifyFailure, and the message reports the masked value. The only hints that 0x10 is the ECC enable bit are the short "bit 4 part 2" comment and the error message, and ReadV sounds like a value that was read, not a mask.

I'll rename the local to eccEnableBit and drop the redundant (byte) cast on the literal. A byte local takes the constant 0x10 directly. The mask value, the condition, the error code and the message wording all stay as they are. Only the condition and the interpolated expression pick up the new name. A const or shared named constant would also work. A local keeps the change small, though. I still need to check whether the other ECC checks in this file have the same naming problem.